Two features misbehave in edge cases. Exporting only the visible rows seems to work when a single row is hidden, but it is not checked against several adjacent hidden rows, where a row can slip through. The spotlight mask also fails when the selected cell is wider than the visible grid. In that case it should light the part of the cell that is on screen, clipped to the window, and not end up empty or wrong. It also needs to keep working when the configured spotlight colour is 黄色. Both features should handle these cases, and tests should pin the behaviour down.

The export test hides one row between visible ones and checks that only visible rows reach the new workbook. A single hidden row does not show whether the code walks every hidden row or just steps over one row after a hidden one. I want a fourth data row and the hide set to rows 2 to 3. Any logic that skips only the first row of a hidden run, or that checks visibility per area in a way that breaks on a multi-row block, will then leave a row behind. The rest of that test (the cancelled save closing the copy) stays as it is.

For the spotlight, the current test checks the mask's CalcRec for B3 and then for D5 after reselecting. It never checks the cell-to-window mapping on its own. I want to assert that the helper giving a cell's place in the window (CellLocation on the spotlight class) returns the same rectangle the mask uses. That ties the two together, so a fix to one cannot quietly drift from the other.

The real gap is a cell whose right border lies beyond the grid. The test setup says the usable window is 1000 pt, and MaxRec is 1333 by 800. So if column A is given a width equal to that 1000 pt (1000 × 8.43 / 48 in column units), A2 should come out as 0, 20, 1333, 20, clipped to the window width. Probably the present code gets no usable screen point for the off-grid corner and leaves the rectangle empty or wrong. The fix should clamp to the window instead of dropping the cell.

The new test also sets the juguangdeng colour to 黄色 and puts the old value back in a finally block, so other tests keep their configuration. I don't assert the colour itself, only that the mask comes up with the right rectangle, and then I click the button a second time. One other suite touched alongside this file saves and restores its ini value the same way, and I follow that pattern.